When the caret sits on either bracket of a matched pair, the editor always treats the opening bracket as the source of the match, and the closing one never counts as the source. The bracket the caret is actually on should be reported as the source, so that highlighting and navigation follow the user's position.

The structure matcher builds a StructureMatchResultCollection holding two results, one at startOffset and one at endOffset. Right now the first result is hard-coded with IsSource = true and the second never sets IsSource at all. That means that when the caret's character offset, chOffset, is on the closing bracket, the opening bracket is still marked as the source. Whatever consumes IsSource then probably picks the wrong end, both for highlighting and for choosing which NavigationSnapshotOffset to jump to.

The fix I want is to compute IsSource for each result by comparing chOffset with that result's own offset. This keeps exactly one source when the caret is on one of the two brackets, and I don't add a separate branch for each case. MatchEdges stays StructureMatchEdges.Start on both results. A test should put the caret on the opening bracket and then on the closing one, and check that only the matching result reports IsSource.